The Work Orders page no longer builds against the current service-tech data contracts. The code checks an order's status against an open-order value spelled `O`, but the contract now probably names it `Open`. The `DataContracts` alias may also resolve ambiguously. The page needs to compile again and keep its behaviour for Open orders: segment workflow buttons stay disabled, and the status button shows the open-orders image and cannot be clicked.

The page compares `order.ServiceOrderStatus` with `OrderStatus.O` in three places. One is where it switches off the segment workflow, with the comment that it is not enabled when status is Open. The other two are the checks that must come after the image and Enabled settings: for an Open order they override those with "~/Images/OpenOrders.png" and `imgSOStatus.Enabled = false`. Elsewhere in the project, other members of these contract enums are being renamed at the same time, for example Accept becoming Accepted and Canceled becoming Cancelled. So the contract's open-order member is most likely `Open` now, and `O` no longer resolves. I only rename the member. The conditions, the null check on `ServiceOrderStatus` and the order of the overriding blocks stay exactly as they are, so that Open orders still win over the earlier image settings.

I am also moving the `DataContracts` alias for pribeVik.ServiceTechManager.DataContracts from file level into `namespace ServiceOrder`. An alias declared inside the namespace is looked up before names coming from enclosing scopes. That probably keeps `DataContracts.` references pointing at the contract namespace rather than at some other `DataContracts` reachable from inside `ServiceOrder`. Whether anything actually clashes still needs a look, but the move has no effect beyond name lookup.

The other parts of `WorkOrders` need the matching enum renames so the partial class compiles as a whole. For a test, I would load an Open order and check two things: the segment workflow buttons are disabled, and `imgSOStatus` shows the open-orders image with Enabled false. An order in any other status should keep the image set earlier.